Queries that call sortkey(name, collation) in ORDER BY or comparisons are not translated and fail on PostgreSQL. They should come out as a case-insensitive, byte-by-byte ordering of the name, so sorted results match what users expect from the source dialect.

The translator runs a chain of regex rewrites over the SQL text. It maps count() to count(*), string( to concat( and isnull( to coalesce(, then hands off to RewriteIfNull, RewriteIfExpression and RewriteAliasReferences. Nothing handles sortkey, so it passes through unchanged and PostgreSQL has no such function. The intent of sortkey(name, collation) is to order by the name without regard to case and to compare bytes, not locale rules. The closest equivalent is to upper-case the name and apply collate "C". The numeric collation argument has no direct PostgreSQL counterpart, so I drop it.

I'm adding one more regex in the same style rather than a structured parser, because the other function mappings already work this way. The match also uses the same (?<![\w.]) guard, so mysortkey and x.sortkey are left alone. The first argument is captured as [^()]*?, so a nested call such as sortkey(lower(a), 52) won't match and stays untranslated. A string literal containing a comma could also mislead the capture, and I accept both limits for now. The rewrite has to run before RewriteIfNull and the others, so their output sees plain upper(...). Tests should check that sortkey(name, 52) becomes upper(name) collate "C" and that a qualified or prefixed name stays as it is.